The evaluation-rule test only covers a valid formula, "Te < 5". Nothing checks what happens when a user confirms an incomplete comparison such as "Te <". The test should pin down that the app rejects it with a clear toast, leaves the dialog open for correction, and still accepts the fixed formula afterwards.

Today the test adds a variable, opens the formula editor, types "Te < 5", confirms with dialog positive, and then checks that EvaluationFormula on the saved rule equals "Te < 5". It never exercises the error path, so a regression where the app accepts a dangling operator, crashes, or shows an unhelpful message would go unnoticed. I want the same flow to first type "Te <" and press dialog positive. The test should assert that the output of that run contains "toast: Missing an argument for comparison operator.". Then it retypes "Te < 5" and confirms again.

Reusing the existing scenario is better than writing a separate test. It proves both that the validation message appears and that the editor stays usable: retyping in editEquation works without reopening the dialog. The rest of the flow and the final assertion on "Te < 5" stay as they are. That also confirms the rejected input is not what ends up persisted.